The triangulator mishandles polygons whose reflex corners lie exactly on the side of a candidate ear, as in an H outline. It clips ears that cut across the bar, so the triangles cover the wrong region and the total area is off. H-shaped and similar outlines should triangulate to their true area.

The ear test in the triangulator rejects an ear only when one of the test points falls inside the candidate triangle according to Utility.PointInPoly2d with its last argument false. That test is crossing-based. A point that sits exactly on a side counts as inside for some sides only. In an H, the reflex corners where the bar meets the legs, such as (3,7) and (9,7), lie on a straight run. Points like these can sit on a side of the first ears' triangles. They slip through, and the ear gets clipped across the notch.

I would rather not touch PointInPoly2d, since other callers probably depend on how it handles the boundary. Instead I am adding a separate check for whether a point lies on a triangle side. It uses an exact cross-product collinearity test plus a bounding-box test. It excludes the triangle's own corners, because those always lie on its sides. The test should be an H with a 72 area, next to the existing polygon-with-hole case.